Many source files in the toolbox code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and adds cross-assembly coupling. Clean these out across the affected files without changing any behaviour.

This file imports BoardUtilities.BoardTextEditor, BoardUILibrary.BoardWindows, BoardClientLibrary.View, BoardUILibrary.Cultures and BoardUtilities.Security, but nothing in it appears to use a type from those namespaces. They are probably left over from earlier refactors. The same pattern runs through many other toolbox files, so I am treating this as one sweep rather than a fix to a single file. In each file I drop only the directives that resolve to no used symbol. Directives that are still used stay, including BoardUtilities, BoardUtilities.Globalization, BoardClientLibrary and MoreLinq here.

The risk is that a directive is quietly needed. An extension method brought into scope by a namespace import is the main case, since it has no visible type name at the call site. XAML code-behind that relies on generated partials is another. So I have to check extension calls before removing each one; BoardUtilities.Security is one I should check. The real test is that the solution still compiles across all configurations. If it builds cleanly and the existing tests pass unchanged, that confirms nothing depended on the removed imports.